The map test scene's schema for `dict` attaches FailClass's str and number fields straight to the map field. The test's own comment says the map's values carry those fields, so this describes the wrong level. The schema should say that each map value is a packed FailClass record. Then packing and unpacking a MapClass returns each entry's str and number intact.

Today `Start` builds `protocols` with a single `ProtocolData` named "dict" of type "map". Its `packinfo` lists "str" (string) and "number" (int) directly. That puts the field list on the map itself, not on its values, so nothing in the schema says each value is a structured record. The serializer probably expects a map's value description to live under `subtype`, with `packinfo` inside it, which is how I plan to nest it. I still need to confirm that against the serializer's map handling.

I am moving the field list under a `SubType` whose type is "pack". I am not adding more fields at the top level, because the value shape belongs to the element and not to the container. I am also updating the comment to match. A test should run the scene for a frame and read `protocols` from it. It should then pack a MapClass with three FailClass entries using that schema and unpack it again, checking that the count is 3 and that entries such as "one" and "three" come back with the right str and number.